The form collection visitor throws a NullReferenceException when the form data created for a form container is not an IFormAsReference2. Such forms should simply not be treated as day-span references, so visiting a collection keeps working instead of crashing.

Right now the visitor calls FormLocatorsContainer.Instance.CreateData(formContainer) and casts the result with "as IFormAsReference2". That cast yields null whenever CreateData returns something of another type, or returns null itself. The very next condition reads f.Span, so any such form makes the visitor throw before the date comparison against entry.FormContainerTuple.Reference.DateTo is ever reached.

The smallest fix is to read the span null-conditionally, as f?.Span. Comparing a null Span? with Span.Day gives false, so the whole day-span branch, which builds the predicate from SubjectTextId, is skipped for these forms. I'd rather do that than switch to a hard cast, which would only swap one exception for another, or add a separate guard and early return, which could skip whatever follows the branch. Other uses of f further down the method still need a look in case they dereference it too. A test should pin down that a container whose data is not an IFormAsReference2 passes through without an exception and does not enter the day-span path.